In LevelWindowsSystem, the field that holds the LevelUiController is named `_levelWindowManager`. The name suggests a different, older type and misleads anyone reading the code. It should be renamed to match the type it holds, and behaviour should not change.

LevelWindowsSystem looks up a LevelUiController with Object.FindObjectOfType in OnCreate. If that lookup found nothing, it tries again in OnUpdate. For each entity with ShowWindowData, it calls ShowWindow with the WindowType when the controller exists, then destroys the entity through PostUpdateCommands. The field is called `_levelWindowManager`, which probably reflects an earlier class name. The type is LevelUiController, so the name now misleads readers.

This is a pure rename. The field is private, so every use is inside this class: the assignment in OnCreate, the null check and lazy lookup in OnUpdate, and the null check and ShowWindow call inside the ForEach lambda. All of these need to change together, and nothing outside the class needs to. I'm keeping the lazy re-lookup and the null guard as they are, and the entity still gets destroyed even when no controller is found. No new test is needed beyond the existing behaviour: a ShowWindowData entity opens the requested window and is then destroyed.